The TCP server splits messages from a client wrongly. It raises OnDataRecieve whenever the stream has nothing pending. A frame that arrives in several reads is then handed out in pieces, and two frames that arrive together come out as one. Handlers should receive only whole frames, each ending with the closing serverjudo tag. Any incomplete tail should wait for more data so it can be parsed reliably.

Today the read loop decodes each chunk into the StringBuilder `donnees`. Whenever `flux.DataAvailable` is false, it fires OnDataRecieve with everything accumulated and clears the buffer. DataAvailable only reports what has reached the socket so far. It knows nothing about message boundaries, so a slow or fragmented frame gets delivered half-finished, and the receivers probably fail to parse it. I plan to keep accumulating but cut on the content itself. After each read I look for the last occurrence of the closing `</serverjudo>` tag (ordinal comparison). If it is there, I raise the event with everything up to and including that tag, and remove only that prefix from the buffer. The trailing partial frame stays for the next reads. Using LastIndexOf rather than the first match means several complete frames arriving together are delivered in one call. The handlers probably already cope with more than one root element, but that needs a look.

Edge cases: a closing tag split across two reads is only found once the tag is complete in the buffer, which is fine. The decoder already handles UTF-8 sequences split across reads. If the client disconnects mid-frame, the incomplete tail is never delivered. The class summary comment needs updating as well. Tests should cover a frame split over several writes, two frames in one write, and a frame plus a partial one, where the remainder is delivered only after the rest arrives.